Deployments configured with a country code for the United Kingdom ("G", "GB" or "UK"), English-language Colombia ("5") or the Netherlands ("!") fail at startup with an "Unknown ... value ... defined in the config file" error. These sites should start up and resolve to the right country.

Right now the switch on m_configCountryCode maps a fixed set of config values, such as "K"/"ZA" for South Africa, ")" for ColombiaSP and "%" for UAE, to IsoCountryEnum members. Anything else reaches the default branch and throws a ConfigException built from m_configName and the raw value. There is no case for the UK, the Netherlands or an English Colombia variant. Each one needs its own case arm, because the default branch exists to reject typos and should stay that way. I'm also adding UnitedKingdom (GB = 826), Netherlands (NL = 528) and ColombiaEN to the enum. ColombiaEN points at CO, the same way ArgentinaEN shares AR with ArgentinaSP.

For the UK I accept "G", "GB" and "UK", which matches the mix of single-character and ISO-style codes that the other arms already accept. Because ColombiaEN and ColombiaSP share the same underlying value, anything that switches or compares on the enum will treat them as the same country. Other code that branches on the enum, such as language or formatting choices, probably needs a look. Tests should check that each new input maps to the expected member, and that an unknown value like "XX" still throws the ConfigException.